The handler dispatchers in the Dynamics.AX.Application service code end by calling core methods with meaningless names such as fjo, fjt, fju, fjv, fjz, fka and fkb. You cannot tell from a call site which operation runs: submitting a taxi request, listing, creating or editing expense lines, deleting a project allocation, listing allocated projects, or looking up a currency group. That makes review, debugging and further work error-prone. These core methods should carry names that say what each one does, and every caller should keep working exactly as before.

Each dispatcher here follows the same pattern. It walks its handler list, pushing indices onto a stack, and then hands off to a core method on the instance. The summaries name the operations clearly: submit request, getExpenseLineList, createExpenseLine, editExpenseLine, deleteAllocateProj, getAllocatedProjList, getCurrencyGroup_lookup. The methods actually called have opaque names like fjo or fkb. Why they are named that way is unclear, but the mismatch between the documented operation and the call makes every trail through this code slower than it should be.

I am renaming the targets so each one echoes its operation: submitRequestCore, getExpenseLineListImpl, createExpenseLineImpl, editExpenseLineImpl, deleteAllocateProjInner, getAllocatedProjListInner and getCurrencyGroup_lookupInner. The suffixes are not uniform. I am keeping them distinct from the public operation names so they never collide with the dispatcher entry points, which probably already use the plain names. Arguments and their order stay exactly as they are, including the trailing e. A pure rename keeps the risk low and avoids touching parameters or return values.

The declarations of these methods live elsewhere, so the class defining them needs the matching renames. I also need to search the project for any other references to the old names, such as other dispatchers, reflection by name, or serialized method names. Anything resolved by string would break silently, so that needs a careful look. No behaviour should change. A test should call each affected operation through its dispatcher with a handler list that falls through to the core path, and confirm that the result matches what it returned before. Making sure the project compiles cleanly will catch any call site I missed.